Looking up a semaphore configuration by its Id or by its Code should return exactly the matching row, or Nothing when none exists. Today the lookup goes through a general filter search and keeps only the first result. That likely fetches more rows than needed. A default value such as Id 0 or an empty code might not act as a filter at all, and then an unrelated configuration comes back.

Both GetEntityObject overloads build a CLS_SemaphoreConfigInfo with only Id or only Code set. They pass it to FindBy and take FirstOrDefault. FindBy is a match-every-value-the-filter-sets search, so it probably decides which fields count as filters by whether they hold a non-default value. For Id 0 or a Nothing code, that could leave no condition at all, and FirstOrDefault would return an arbitrary row instead of Nothing. Even in the normal case, it builds a list only to throw all but one entry away.

I'll switch both overloads to SQLFunctions.FindFirst with the table name, an explicit column ("Id" or "Code") and the value. The same call is going in across the other data classes, so the lookups read alike. I can't tell from here whether this table needs a column list, as the schedule config passes Columns, so that needs a check. Tests should pin down three things: a missing Id returns Nothing, Id 0 and a Nothing code return Nothing, and a code lookup returns the right row.